The device-sync tests for sub-locations and compartments still seed data through the database-side update managers and a private location helper. That is not the path the device actually takes: at the device, compartment edits go through the GUI updaters, which log events and queue the change for the service. The sync tests should set up their state the way the device really does, so they can't pass on behaviour the running device never has. Location seeding is repeated across test classes and should be shared. The licence test does not belong in this class.

Right now the compartment sync test builds a CompartmentUpdater from ToolControl.Database.UpdateManagers and runs it through mRig.Run. The sub-location test inserts rows with a private AddLocation, using LocationDb and LocationTreeDb directly. Neither is how the device writes these records. The hub's and tambour's compartment editors go through the GUI updater layer, so the PendingUpdates row the syncer later reads comes from a different code path than the one in use. The hardware and tool update tests in the Database test folder are moving to the GUI updaters too. Once they all have, this class is probably the last user of the UpdateManagers namespace in the tests.

So I'll seed the compartment with a CompartmentGuiUpdater, carrying the same single WcfCompartmentUpdate and mRig.DeviceEventInfo. I'll call Execute with device 1, a fresh EventManager and mRig.ConnectionString. Nothing here listens for the event logs, so a throwaway EventManager is enough. The test's point is what the syncer sends and how it adopts the service's ids. The service stub stays as it is: it echoes each sent compartment back with 100000 added to its ID. I could have kept mRig.Run and passed it the GUI updater, but Execute is the call the GUI updaters expose. The hardware update tests call it the same way, so this class will match them.

For locations, I'll stop writing table rows inline. I'll ask the rig to add a location with an explicit LocationTypes, here WorkLocation, as the local helper did, plus its parent. The rig's helper still needs a look to confirm it writes the same Location and LocationTree rows with the name and type the syncer expects. The sub-location test adds location 3, a child of 2, and a location with the service-side id 100003 under 1. Its assertions depend on those rows being identical to before.

The licence signature test is out of place in a class about device status and sync. I'm dropping it here. I still need to check whether equivalent coverage exists in the project before the change lands, and record the loss if it does not. With it gone, the System.Security.Cryptography import is unused. The UpdateManagers import goes too, and GuiShared.GuiUpdaters comes in.

What the tests must pin down does not change. The syncer sends exactly one sub-location for device 2 and takes on the service's ids. The device-side compartment change is sent and renumbered from the service's answer. The device-status test lower in the file keeps its offline-status and announcement assertions untouched. If the compartment test now fails, the likely cause is that the GUI updater queues its pending update differently from the old manager. That would be a real difference worth knowing, not a test artefact.